The in-game options screen has no end-to-end coverage, so regressions there go unnoticed. We need tests that drive the real client against the real server and show three things. First, toggled gameplay options persist locally, the e-mail notification choice reaches the player's account on the server, and Main Menu returns to character select. Second, on a weak device the low-memory setting cannot be turned off, while a real graphics change asks to restart and then quits with the new values saved. Third, the help page lists its topics in order and shows whichever topic is picked.

The existing tests in this class use a GameRun helper: EnterWorld brings a character into the world, Click presses named UI objects, Until polls a condition with a timeout, and a local Shows helper checks a label's text. Conversations and similar flows are already covered that way. Nothing covers the options menu reached through btnOptions and btnGameOptions. Those paths touch PlayerPrefs, the settings object on CController, the server's account record and device-dependent graphics logic. They are easy to break without anyone noticing, so I want a few scenario tests over them.

For the first scenario I read the current values before clicking anything: AUTO_ATTACK from PlayerPrefs and the e-mail flag from CController.instance.m_settings. Then I assert the flipped value, not a fixed one. That way the test holds no matter what earlier runs left in prefs. The notification setting is the interesting one because it has to travel to the server. So I look up the account through run.Server.World.FindAccount with WorldSteps.User. Then I poll its m_settings for the ST_EmailNotifications key until the value equals the negation of what the client had. Polling matters because the message is asynchronous. After that, btnMainMenu should land on character select. I check for btnPlay and the character name, with a generous timeout because leaving the world is slow.

The second scenario needs a weak device. The device model probably comes from the UNITY_DEVICE_MODEL environment variable in the engine host. I set it to LowMemoryPhone before creating the run and clear it in a finally block, so later tests in the same process are not affected. Unchecking cbLowMemory and applying should produce the resource-limit refusal popup. I close it and re-check the box to restore the forced state. Then toggling player impostors and applying should offer the restart popup. Confirming it should set EngineHost.QuitRequested rather than really exiting. After the quit I pin that PLAYER_IMPOSTORS flipped and that LOW_MEMORY is still 1. That shows the refused change was not saved and the accepted one was.

The third scenario opens the help page from the options page. The btnHelp name may be ambiguous, so I use the path GameOptionsPage/btnHelp. I assert the exact ordered topic labels under HelpPage/pnlLeft, and I check that the first topic, Moving, is preselected with its body text. Then I pick Bounties and wait for its title and full body, and I close the page with btnBack. The expected strings have to match the help file content. I still need to check that source, because "Talking to people" and the body texts must be exact.

A detail that shows up repeatedly: after the options page appears I call GameHost.Frame() once before clicking. The page's checkboxes and lists probably finish wiring up on their first update, so clicking immediately could hit uninitialised controls. The same applies before btnBack after switching topics. Failure messages include GameHost.Show() where the UI state would explain a timeout.

Only test code changes here. The file already seems to use LINQ, given the Select and ToArray calls, but I should confirm the using directive is present. All three tests go alongside the existing facts, before the Talk helper.